During a round in SecondTry2, the circle's colour changes far more often than secondsDelay allows. A fresh delayed colour change begins on every frame, so the waits overlap and fire one after another. Each colour should hold for the full delay before the next change.

Right now Update calls StartCoroutine("Sec") on every frame while gamestarted is true. Each Sec waits secondsDelay and then calls ChangeColor, so dozens of overlapping waits are pending at once. Once the first delay elapses, a colour change fires nearly every frame. The StopCoroutine("Sec") at the end of Sec does not stop the next frame from starting another one. I'll track a secRunning flag. Sec sets it before the wait and clears it after ChangeColor, and Update starts Sec only when the flag is false. Then only one wait is pending at a time, and it uses the delay that applied when it started. Calling StopCoroutine by name from Update would not help, because a new coroutine is still queued every frame.

The same fix goes into SecondTry and Button, which share this pattern. A test should wait for the first colour change, reset the colour to white, raise secondsDelay to 3, run 2.5 seconds, and confirm the colour is still white.